The quota user class in the Dummyquota namespace keeps its values in private fields with meaningless names (fjg, fjh, fji). Anyone reading or debugging it cannot tell which field backs which property. The backing fields should have names that show which of QuotaUserId, QuotaUserName and QuotaUserType each one holds. The public properties and their behaviour must stay exactly as they are.

Each of the three public string properties, QuotaUserId, QuotaUserName and QuotaUserType, is a plain getter and setter over one private field. The fields are named fjg, fjh and fji, and they are declared together on one line. The names say nothing about their purpose, so the only way to match a field to its property is to read the accessors. I'll rename each field after its property with a Field suffix: quotaUserIdField, quotaUserNameField and quotaUserTypeField. That follows the usual style for generated serializable types and keeps the fields clearly apart from the properties.

I'm not converting these to auto-properties, even though the accessors would allow it. Keeping explicit fields keeps the shape the same, and that probably matters to other code built the same way. Only private names change. The public surface, the DescriptionAttribute text and the accessor behaviour all stay the same. Reflection or serialization that reads private fields by name would still need a look. Other classes with the same naming problem probably get the same rename. A round-trip test that sets and reads each property, and checks that the values don't cross between properties, is enough.